On the IxtaLin form, several controls on the branch-pipe and glycol sections no longer react to the user. Selecting the 45 mm branch radio button does not fill in the chosen pipe size and unit resistance. Changing the 45 mm wall thickness or resistance values, or the glycol volume, leaves the dependent fields stale. These figures feed the pressure-loss and glycol results, so the calculations come out wrong. All of these should update live again, as the rest of the form is meant to.

In this file, RadioButton12_CheckedChanged, opor45_rury_Click, gr_rury45_Click and glikol_poj_TextChanged have handler signatures but no Handles clause. Unless the designer wires them with AddHandler, which I still need to check, nothing ever calls them. So RadioButton12 never writes sr_rury_rozejsc and opor_jedn_rury. Edits to gr_rury45 or opor45_rury never propagate. glikol_poj never drives glikol_pion and poj_glikolu_rury, including the ComboBox1.SelectedIndex = 0 branch that zeroes them. The same missing wiring shows up across the other partial-class files: the wybor_sr*, przeplyw_*, re_poz*, l_poz* and tab handlers. I am restoring it consistently everywhere.

I am adding Handles clauses in place rather than AddHandler calls in the constructor. That matches how the rest of the partial class declares its handlers, and it keeps the binding next to the code. The two "_Click" methods really respond to text changes, so I bind them to TextChanged on opor45_rury and gr_rury45, not Click, and keep the names to avoid churn. If the designer does already add these handlers, this would fire them twice, so I need to confirm it does not. A test should pin down that checking RadioButton12 sets sr_rury_rozejsc to sr_rury45 & "x" & gr_rury45. It should also confirm that opor45 edits reach opor_jedn_rury, that gr_rury45 changes only apply while RadioButton12 is checked, and that glikol_poj edits update the glycol fields under both ComboBox1 indices.